When the server refuses a login, the login screen does not react. It never shows the failure or the reason for it. The player should see the failure state with the error text for the server's code, and be able to try again.

Right now KBEPlayer's InstallEvents registers handlers for onFirstLogin, setGold, setDiamond, setEnergy and others, but nothing for onLoginFailed. When the plug-in fires that event with the server's error code, nothing in the game picks it up, so the login screen never leaves its waiting state. My fix is to register onLoginFailed the same way as the other events. The handler takes the int code and passes it to UILogin.instance.SetLoggedState with UILoginState.LoginFailure. UILogin already handles the failure state: it shows the error text, hides the loading sprite and brings the button back. Routing through that path keeps the failure in one place. Building a separate failure display here would duplicate it.

There is one catch. SetLoggedState currently assigns loginState before errorID, so the failure branch would read the previous error code. In UILogin I need to set errorID first and then loginState. A test should fire onLoginFailed with a given code and check that the error text shown is for that code, not for the code of an earlier failure.